The match tests have their own private helper that starts a battle from the main screen, so the planned tests for the results screen would have to copy it. Those tests also need to play a second match in the same game, which that helper cannot do, and it always overwrites the saved win count even when a test does not care about it. One helper for starting a match should serve every test file. The hit tests should also stop depending on wherever enemy 1 happens to spawn.

Right now the match tests carry a private static Battle(output, wins = 0). It builds a fresh game with Play.MainScreen, writes wins into PlayerPrefs under DataEvents.SuccessNumber, clicks btn_start, and then waits one GameConsole.Frame at a time, for up to 1800 frames, until InputManager reports isBattle. Every test in the class that needs a live match goes through it. The results tests I am about to write need exactly the same thing: win a match with one kill, lose one with a given number of kills, and then act on the GameOverPanel.

Copying the helper would leave two versions that could drift apart, so I am moving it into the shared Play class as Play.Battle. The results tests also need something the old helper cannot do. To check that a rewarded ad pays only once, and that going back pays nothing, they have to play a second match on the same GameConsole after returning to the menu. So the shared version takes an optional game and only calls MainScreen when none is given.

I am also making wins an int? that defaults to null, and writing SuccessNumber only when a value is given. The old default of 0 always wrote the key. On a fresh main screen that is probably harmless, but on a reused game it would wipe the tally that the first match just saved, and that tally is what the results tests assert on. Calls that pass wins: 3, 12 or 60 keep their current meaning. For the calls without wins I am relying on a fresh main screen starting with no saved wins. Probably it does, but I should check that Play.MainScreen still resets prefs, because tests that start without wins, such as LastDeathFreezesZoomsAtHalfSpeedAndOpensTheWin, depend on the wave size that follows from the count.

In MatchTests the change itself is mechanical: delete the private helper and point each call at Play.Battle with the same arguments. Two tests get an extra line. HitPushesApartAndAFallAfterItIsAKill asserts exact velocity magnitudes after "hit 1", 3 for the enemy and 1.5 for the player. HitWithVibrationOffNeitherVibratesNorSounds checks that no vibration or battle audio follows a hit. Both probably depend on the enemy being in a definite place relative to the player when the hit resolves, and the spawn position is not something the test controls. Moving enemy_list[0] to (3, 1, 0) before the hit fixes the geometry, so these tests check the hit logic and not the spawn layout. The drag test already starts from a known player position, so it needs nothing extra.

Reusing a game for a second match shows up a gap in GameOverPanel. When the panel opens, it calls DataManager.OnCleanTuoLuo, which saves the top selection back to the previous id so an ad trial lasts one match. GameManager.selectTuoLuoId is never refreshed from that saved value, though, so the next match would probably still use the trial top. OnBack should copy the saved SelectTuoLuoId into GameManager before returning to the main UI, and the comment there should say where that hand-off happens.

For tests, the existing MatchTests must pass unchanged through the shared helper, which shows the move kept the behaviour. The new results tests should pin down the saved win and loss tallies and the player level, and check that gold falls between 100 and 149 for a one-kill win and is 10 for a one-kill loss. They should also check that the ad button is hidden when no gold is offered, that continuing pays once and brings back bgm_main, and that the ad pays three times the gold exactly once, including across a second match played on the same game.